Pressing Delete or Backspace in the "starts with site" box while no site is selected throws, because that key handler assumes a selection always exists. Separately, the update check leaves its XML reader open after reading the reply. Both should behave cleanly.

textBoxStartsWithSite_KeyDown reads userSites[currentSiteIndex].siteTitle with no check. Its own comment admits it relies on the box only being usable while a site is selected, and currentSiteIndex can be -1, so indexing userSites with it fails. The KeyPress handler already guards the -1 case and swallows typed keys, but Delete and Backspace go through KeyDown, which has no such guard. I'll return early when currentSiteIndex is -1. With no site there is no title to protect, so Delete and Backspace can act normally. I'll replace the old comment with one that says this. When a site is selected, the title-blocking rules for Delete and Backspace stay as they are.

In the update check, the XmlReader that reads the reply is never closed. Nothing reads from it after the element loop, so I'll close it there, before latestVersion and downloadlink are compared. The other files get using blocks for brushes, Graphics, and the advert response and its reader in the same spirit.

A test should press Delete and Backspace with no site selected and expect no exception. With a site selected, Backspace should still be blocked up to and including the end of the title.